The calendar in the level scene lacks two buttons the game has: the one-time remove-ads purchase and the VIP subscription offer, both placed above each month's cups bar. The character screen's subscribers' characters (golden, robot and muscle yolk) also lead nowhere, so their buy button never opens a VIP offer. Those offers should each show their own VIP pop-up with plan buttons, and the no-ads and VIP buttons should hide once ads are removed or a subscription is active. The calendar's screen log should report where the new buttons are, so tests can tap them and check the premium flows.

Right now each calendar month gets the info and back controls and a `CharacterButton` at 84, 112 that opens `cal.DisplayCharacterSelect`, and nothing else near the top. The character selector's `upsells` list is created empty. On the premium side, `VipUpsell.allVIPUpsellPrefabs` holds only the `NO_ADS` pop-up next to the info pop-up. The screen log line for an open calendar gives the back, characters and info positions and nothing more.

The subscribers' characters do nothing because `CharacterSelector` has no `SpecialCharacterUpsell` entries. It probably looks up the upsell type for the shown special character in that list, and with the list empty it finds nothing to open. Even with entries added, the VIP manager needs a matching pop-up for each type, or there is nothing to show. So both halves have to change together: the selector needs the character-to-type mapping, and the upsell manager needs a `CHARACTER_GOLDEN`, `CHARACTER_ROBOT` and `CHARACTER_MUSCLE` pop-up built the same way as the no-ads one, through `VIPPopupPrefab`.

For the two calendar buttons I'll use the existing `Button` helper inside the month builder, the same way the character button is built. The helper returns the `LeapDay.Button`, so I can set `showOnlyWithNoPremium` on the no-ads button and `showOnlyWhenSubscriptionNotActive` on the VIP button rather than writing my own show/hide logic. Their callbacks are `cal.PressNewNoAdsButton` and `cal.PressVIPSubscriptionButton`. The positions go into constants local to a month, `NO_ADS_X`, `VIP_X` and `TOP_BUTTONS_Y`, placed at -60, 60 and 185, with a 40 by 24 hit box. The public screen points `CalendarNoAds` and `CalendarVIP` come from `MonthPoint` with those same constants, as `CalendarCharacters` does with its own numbers. That keeps what tests tap tied to where the buttons are built. Building each upsell entry inline three times is noisy, so a small `Upsell` helper that fills `specialChar` and `upsellType` keeps the list readable.

There are some edge cases. The visibility flags mean the buttons may be hidden in a run where premium is owned, so tests that tap them must start without it. Each character must map to its own type. If the golden and muscle types were swapped, the wrong pop-up would show and nothing would fail loudly. The `-1f` depth matches the character button so the new buttons sit in front of the month's background. The y of 185 should clear the cups bar, but I should check it against where the cups bar actually sits.

Other parts change alongside this. The premium part's prefab array grows to four pop-ups, and its header comment should say there is one upsell pop-up per subscribers' character as well as the no-ads one. `CalendarScreenLog` appends "no ads at" and "VIP at" with the new points to its calendar-open line, so a run's log shows where to tap.

A test should walk the whole path. It goes to the level, opens the calendar, taps the characters button, then steps left from the first character. That should land on the muscle yolk portrait shown as locked. Tapping buy should log the `CHARACTER_MUSCLE` VIP pop-up and leave an upsell active. Tapping the monthly plan should record exactly one failed purchase for the monthly subscription ID. Closing should leave no upsell active, no exception in the log, and nothing owned.